The arena mode test's name claims the draft stacks are bought "in silver", which doesn't match the actual pricing rule. A closed stack costs the first price from arena_cards.xml (100) until only one stack is left locked, then it costs the second price (2). The test should say this and check that the displayed price changes after a stack is opened.

The current test ArenaDeckIsDraftedFromTheStacksOneBoughtInSilverThenTheArenaLevelIsWonWithIt replays mode-arena.txt. It asserts the order of log lines: the arena map, the PayLevel transaction, DropArenaCard, the "Open the arena for 100 silver?" prompt, OpenArenaStack with Param=3, then six TakeArenaCard actions and the level win. Nothing checks what the price label shows once a stack is open. So a regression where the last locked stack kept costing 100, or showed the wrong price, would go unnoticed. The name also suggests the currency is what matters, when the real rule is the switch from the first price to the second.

I'll rename the test to ForTheFirstPrice and add a short comment that states the 100-then-2 rule from arena_cards.xml. I'll also expect "label price: 2" right after OpenArenaStack with Param=3. Keeping it inside AssertInOrder pins the timing: the label has to update to 2 after the purchase and before any card is taken. That position is the important part of the check. The rest of the sequence stays as it is.